The PlatformController script has a lot of redundant casts that make it noisy and harder to read. Coroutines wrap every `new WaitForSeconds(...)` in `(object)` before yielding it. Calls to `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` cast their arguments to `UnityEngine.Object` even though the arguments already are Unity objects. I'd like these redundant casts gone so the script reads like ordinary hand-written Unity C#. This is part of a broader tidy-up of the same pattern in other scripts. Gameplay behaviour must stay exactly the same.

Several methods in PlatformController are coroutines returning `IEnumerator`: the startup routine ending in a one-second wait, `makeChange`, `stopJump`, and the two end-of-level routines that wait two and three seconds before switching `animationGuy` animations. Each one yields `(object)new WaitForSeconds(...)`. In a method typed `IEnumerator`, the yielded value is already treated as `object`, so the cast adds nothing. Removing it produces the same reference, and Unity's scheduler sees the same `WaitForSeconds` instance with the same duration.

The second pattern is in the costume switches. The sled, normal, coptor and submarine branches each spawn a poof effect with `Instantiate((UnityEngine.Object)costumePoof, transform.position, Quaternion.identity)`. `costumePoof` is probably a `GameObject` or another `UnityEngine.Object` subclass, and that needs a quick check against its field declaration. If it is, the implicit upcast picks the same `Instantiate(Object, Vector3, Quaternion)` overload. One wrinkle is that newer Unity versions also have a generic `Instantiate<T>` overload. Dropping the cast could let overload resolution choose the generic version with T inferred as GameObject, which returns a `GameObject` rather than an `Object`. Either way the runtime object is the same clone, and the existing `(GameObject)` cast on the result still compiles and succeeds. I'll keep that outer cast, because it is still needed for the non-generic overload.

The level-end method looks up `gameMusic`, `soundKeyMusic` and `bossMusic` with `GameObject.Find`. It destroys each one that exists, again casting to `UnityEngine.Object` first. `Destroy` takes a `UnityEngine.Object` and a `GameObject` converts to that implicitly. The `if (musicFinderN)` guards use Unity's implicit bool operator and stay as they are.

I'm deliberately not going further. I could rewrite `UnityEngine.Object.Instantiate` as a bare `Instantiate`, switch to the generic form, or replace the deprecated `SetActiveRecursively` calls with `SetActive`. But `SetActiveRecursively` has different semantics on children, and the task is only to remove redundant casts, not to change behaviour. Keeping the edit to removing the casts means every change is provably equivalent and easy to review. The same approach is being applied elsewhere: `activateBaddie` drops the cast on `Destroy(gameObject)`, and the `CircleRotate` scripts swap `(float)15` and `(float)(-2)` for plain float literals. I should scan the rest of this file for any remaining `(object)` or `(UnityEngine.Object)` casts that fit the pattern, so the cleanup is consistent within it.

Edge cases are small. If `costumePoof` were declared as `object` or as an interface, removing the cast would stop it compiling, so that declaration is the one thing to confirm. Null values behave the same with or without the cast: `Instantiate` throws on null either way, and `Destroy` is already guarded. The `costumePoofer` locals are assigned but appear to go unused in these spots. That is unrelated, and I'll leave it alone.

There is little to unit-test, since the compiler proves the equivalence. The checks that matter are that the project compiles cleanly and that play mode still behaves the same. Each costume change should spawn one poof at the player's position. `makeChange` should clear `isChanging` after one second. `stopJump` should zero `velocity.y` after 0.2 seconds. Finishing a level should remove the three music objects when present and play `beatLevelSound`.